On Linux, the shared install folder that the Flexible NuGet code uses resolves to an empty base path. This is because CommonDocuments has no value there. Operators need a way to name that shared documents folder on any platform, so that installs and the local package store land in a predictable place.

Today NugetPackages.CommonAppDirectory is built by combining Environment.GetFolderPath(SpecialFolder.CommonDocuments) with "Sample Vendor Co." and "Flex". On Linux that special folder comes back empty, so the path collapses to a relative "Sample Vendor Co./Flex" under whatever the working directory happens to be. The callers elsewhere build their own Windows-style paths with backslashes. I want them to read NugetPackages.CommonAppDirectory and NugetPackages.Local.Source instead, so the override only has to exist in one place.

I'll let an environment variable, FLEXIBLE_COMMON_DOCUMENTS, replace the special folder when it is set, on every platform, and keep the special folder as the fallback. I could branch on the OS the way DirectoryService does. But an explicit override is simpler and also helps containers. An empty-string value is not null, so it would pass through as an empty base. I'm accepting that for now. This value is a static field initializer, so the variable is read only once.

While I'm here, the SemVer package namespace becomes SemanticVersioning.

A test should show that setting the variable moves CommonAppDirectory, and that leaving it unset keeps the CommonDocuments-based path.